The template selector keeps the DataTemplate it picks in a local named `dt`. The name is terse and reads poorly next to the more descriptive names used elsewhere. It should be renamed to say what it holds, to make the code easier to read. Template selection must behave exactly as before.

The selector casts the container to a FrameworkElement and starts a local `dt` at null. When both the element and the item are non-null, it casts the item to Farma. Depending on conditions I won't change, it uses `farma.IsLiahen()` to choose between looking up the "liahenTemplate" resource and the "chovTemplate" resource through FindResource. It then returns `dt`, which may still be null. The only problem is the abbreviation, so I'm renaming the local to `template`. This is a purely local identifier, so no callers, XAML resource keys or bindings are affected. I'm keeping the existing structure with a single return at the end and not switching to early returns. That keeps the change a pure rename.

This goes along with similar renames in the same codebase: `searchObject` to `searchText` in the SprostredkovatelFilter lambda, and `newFarmaNode` to `node` in the DataContextChanged handler. Those are also behaviour-neutral. Nothing else needs to change. A test, if one exists, should confirm that a Liahen farma still gets liahenTemplate, any other farma gets chovTemplate, and a null item still yields null.